The Android finance, trips and search screens cannot yet show the right controls for the newer backend states. Trips may only be deleted while tentative. Expenses may no longer be deleted once claimed. The "select claim" action should appear only for validated expenses that are not yet in a claim. Search results should show the photo image for the Photo category and the default header image for other categories such as FAQs. Without these rules, users see actions they cannot perform, or miss ones they need. The rules should be covered by converter tests.

Right now `ExpenseStatus` stops at Draft, Assigned and Submitted. `TripStatus` stops at CancelRequestSent. The statuses this logic depends on, such as Claimed, Validated and the tentative trip state, do not exist yet. The trip value is spelled `Tontative`. The reason for that spelling is unclear, but the tests have to use that name. The converter tests in this class already use the `Convert` helper, for example with `UrlToImageValueConverter` returning a `Bitmap`, so the new rules fit the same pattern.

I want each rule to be a small MvvmCross value converter, not logic spread through layouts or view models. A converter can be bound from the item templates and tested in isolation through `Convert`, without inflating a view. Trip delete visibility depends only on the status. The same is true of expense delete. The select-claim rule needs two fields, so that converter takes the whole `ExpenseModel` and reads both `Status` and `ClaimId`. The category image converter maps Photo to `Resource.Drawable.photo`, and anything else falls back to `header_diogenes`.

The main edge case is `ClaimId`. It is an `int?`, and both null and 0 should mean the expense is not in a claim. A validated expense with either value shows the action. A real id such as 7 hides it, and so does a Draft expense with no claim. For the delete converters, I only pin one state each way. Tentative trips are shown and booked ones are gone. Draft expenses are shown and claimed ones are gone. What the other statuses should do probably needs checking against the backend.

Other work goes with this. The enums grow with the new values. The binding tests gain status-background cases for claims, advances, expenses, trips and the current status, plus an icon binding for search categories. The search view model's expected category list grows to include Photo and the new finance and travel categories. The converters probably also need registering so the layouts can find them by name. The tests should pin the exact `ViewStates` and drawable ids for each case above.